In the delete-account button handler of DeleteAccountPanel, the local that holds the outgoing delete request has an unclear "df" prefix. It matches nothing else nearby and makes the handler harder to read. It should have a plain, descriptive name, and behaviour must stay exactly the same.

Today the click listener on _deleteAccountBtn builds a DeleteAccountReq into a local named dfDeleteAccountReq. It sets its Uid from SelbeTor.Init.Account.Uid, sends it through SelbeTor.Init.Net.Send, and then shows the "注销申请已发送" toast right away. The "df" prefix is unclear. It says nothing that the type name does not already say, and the next reader may wonder whether it marks something special. I rename the local to deleteAccountReq, which is just the type name in camelCase and reads naturally next to the existing comment and toast call.

This is a pure rename inside one lambda. The order of building, setting Uid, sending and toasting stays the same, so nothing else in the file or project has to change. The comment says the toast fires without waiting for a server reply. That is existing behaviour, and I leave it alone here. No new test is needed. At most, I check by hand that tapping the button still sends the request with the current Uid and shows the toast.